The LookupEngine constructor declares a throwaway local, assigns it on a separate line, and only then passes it to the OleDbConnection. That adds noise to an otherwise one-step setup. I'd like it tightened so it reads directly, with identical behaviour: a Jet 4.0 provider name still becomes ACE 16.0, and any other provider passes through.

Right now the constructor declares connectionStringValue with no value. It then sets it to connectionString with "Microsoft.Jet.OLEDB.4.0" replaced by "Microsoft.ACE.OLEDB.16.0", and hands that to new OleDbConnection, which is stored in this.oleDbConnection. The local is never used again, so its declaration and separate assignment only make the reader trace it. I'll inline the Replace call into the OleDbConnection argument. I'll keep the comment explaining the provider swap, because that intent is the part worth reading.

This is purely a tidy-up and should not change behaviour. Replace still runs on every string and leaves strings without the Jet name unchanged. A null connectionString throws from the Replace call either way. A test should check that a Jet 4.0 string produces a connection whose ConnectionString names ACE 16.0, and that a string for another provider comes through exactly as given.